In the balance generation of the ZtManager business logic, two blocks copy detail field F3 into the supplier code column GYSDM when it should go into the personal code column GRDM. One path also writes a fixed zero as the closing amount instead of the computed balance. Rows end up with wrong or missing codes and a zero period-end amount, so reports disagree. Both need to be correct.

In two near-identical blocks, when drFDetail[0]["F3"] is non-null and non-empty, the code assigns it to dr["GYSDM"]. The neighbouring handling of F807 and the other auxiliary fields suggests F3 carries the individual (personal) dimension, so it belongs in GRDM. As things stand, GRDM stays empty for those rows and GYSDM gets a value that is probably wrong, which could also clobber a genuine supplier code. I am changing just the destination column in both places and keeping the null and empty guard as it is.

Further down, after a branch that sets QMJDBZ to "平", the code sets QMJE to 0, QMSL to 0 and ZL to 1. The hardcoded zero throws away the qmye already computed there. I am writing qmye into QMJE and leaving QMSL and ZL alone. If "平" is meant to mark a zero balance, qmye is probably zero in that case anyway, but the surrounding conditions still need a look to confirm that. A test should check that F3 ends up in GRDM while GYSDM is left untouched, and that QMJE matches the computed closing balance.